The spreadsheet-to-OOX converter is hard to read and maintain because its template-dispatch and row/cell-writing helpers have meaningless names such as Execute0, Execute3, Execute4, Execute5, eo, eq, df and si. Reading a dispatch routine tells you nothing about which handler writes a row, which writes a cell, or which one recurses into children. I want these private helpers, and every call and comment that refers to them, to carry names that say what they do. Conversion output must stay exactly the same. The goal is that someone tracing a conversion problem can follow the calls without working out each helper first.

The class is a large partial class whose helpers mimic XSLT apply-templates. Execute4 takes a context navigator, two doubles, several node arguments and a node list, and switches on a match number. In case 1 it builds eighteen sequences, mostly empty strings, and calls eo. Cases 2 and 3 both build fourteen sequences and call eq. Case 4 wraps the first double and the node arguments, converts variable11 with NavigatorsToItems, and calls df. In the default branch, a node whose type is not attribute, namespace, text, whitespace, processing instruction or comment has each child passed to si. Otherwise it falls to a second type test. Execute0, Execute3 and Execute5 have the same dispatch shape with fewer parameters. None of these names says what the method handles.

The cause is purely naming. The logic works, but every reader has to open eo, eq, df and si to learn that they write a worksheet row, write a cell, write a group of entries, and apply sheet templates with no parameters. The same opaque names show up in other partial files too: sx, sg, sh, sk and sj. Doc comments there already have to say "passed to si", which is not useful. I plan to rename these to descriptive names: ApplySheetFirstTableTemplates for Execute4, ApplyRunPropertyTemplatesWithDefaultStyle and its hyperlink variant for Execute0 and Execute3, ApplyQueryTableTemplatesWithTableNames for Execute5, and WriteWorksheetRow, WriteWorksheetCell, WriteWorksheetEntries and ApplySheetTemplatesWithoutParameters for the callees.

I could just add comments above each method, or keep the old names as thin forwarding wrappers. Comments don't help at the call sites, and those are where confusion happens: a line calling eq with fourteen sequences reads the same either way. Forwarding wrappers would leave two names for each operation and invite new code to call the old ones. Every method involved is private static in this class, so a straight rename has no effect outside the class. That makes it the cleanest choice.

Because the class is partial, the rename has to reach every file that declares or calls these methods in the same step, or the build breaks. That includes the sibling dispatchers that call si, eo, eq and df. Prose also has to change: doc and block comments that mention si, sk, sj, eo and the others, so no comment points to a name that no longer exists. I also need to check that no new name collides with an existing method in any part of the class. An overload with a different parameter list would not cause a compile error. It could silently change which method a call resolves to, and with these long IList and sequence signatures that would be easy to miss. It is probably worth a quick search for reflection or string-based lookups of these method names, although I expect none.

The argument lists, their order, and the empty-string and GenerateId values passed in each case stay exactly as they are. Only identifiers change. I won't reorder parameters or rename the numbered locals in the same pass, so reviewing stays a matter of matching names.

For verification, the main thing is that the project compiles with no leftover references to the old names. Beyond that, a conversion regression test should run a few representative spreadsheets through the converter and compare the output byte for byte with output from before the rename. The inputs should cover rows, cells, entries and the default child recursion. Any difference would mean a call bound to the wrong method.